The Panel Report leaves out any power pack in the current project that has no outputs defined yet. Such a pack simply does not appear, so someone reviewing a project's panels cannot tell whether the pack exists, or whether it is missing or was forgotten. The report should list every power pack of the project, including those without outputs, and keep its existing sort order.

The Panel Report is built from a query that starts at PowerPack and joins Outp with an INNER JOIN. LoadOutput and Load are then attached with LEFT JOINs, and the query filters on PowerPack.ProjectName = ?. Because the first join is inner, a power pack with no matching Outp row drops out before the outer joins can do anything. Outputs with no load already survive, but packs with no outputs do not. Making the PowerPack-to-Outp join a LEFT JOIN keeps those packs, with null output, load and breaker columns. The later LEFT JOINs still behave, because Outp.idOutput is just null. The WHERE clause tests only a PowerPack column, so it does not undo the outer join. The sort on PowerPack.Box1 then Outp.OutputNum still works; where the null output number lands within a box depends on Access. The report layout probably needs a look so it copes with the null fields.

In the loader I am also switching the OleDbCommand to be built with an object initializer that sets CommandText and Connection. It does the same thing and is only tidying. The parameter loop counts '?' marks, and that count does not change.

A test should use a project with one pack that has outputs and one that has none. Both should appear, and the empty pack should give a single row with null output fields.